The click handlers on the list entries, such as ClickTanSuoItemToContent, wrap each GetComponent lookup in doubled parentheses that add nothing. The URL building and JSON parsing in the list loaders carry the same clutter. These nested layers make the simple reads hard to scan and review. The code should read as ordinary C#, and every value and every page transition should behave exactly as it does now.

In ClickTanSuoItemToContent, the click handler reads two values off the parent object. It reads the content URL and the picture URL: from Newslist_BigpicSetValue when Bool_IsTopBigPicItem is set, otherwise from Newslist_ItemSetValue. Each read is wrapped as ((GetComponent(...) as T)).Field. Only the inner parentheses are needed, because the member access must apply to the result of the as cast and not to the type name. The outer pair is pure noise. So I keep exactly one set around the cast, drop the other, and change nothing else. The flag check, the field choice and the SendMessage to Call_GoTo_Page_TanSuo_Content after both statics are written all stay as they are. That ordering matters, because the comment says the content page reads those statics.

The same cleanup belongs in the sibling handlers for news, video and pictures. In the list loaders, the hand-rolled GetEnumerator/MoveNext loop becomes a foreach over the parent's Transform children. The deeply nested URL concatenation also flattens to plain left-to-right string addition. Because (Int_PageCount + 1) keeps its parentheses, the page number is still added numerically before it is appended to the string. The Boo RuntimeServices.op_Addition calls are a separate matter, and I leave them for now. No behaviour should move, so a test should pin down that tapping a big-picture entry and a row entry each sets both statics to that entry's URLs before the page switch.